Several P/Invoke declarations in the EvnoTec4Unity interop class spread the attributes on their scenePath parameter across five lines, with a stray comma sitting on a line of its own. This makes the extern signatures hard to read and inconsistent with the rest of the file. Tidy these declarations into the normal compact attribute style without changing marshalling behaviour.

Four extern declarations currently break the attribute list on the scenePath parameter into an opening bracket, In, a lone comma, MarshalAs(UnmanagedType.LPArray), and a closing bracket. They are EvnoTec4Unity_getChildrenCount, EvnoTec4Unity_getChildren, EvnoTec4Unity_getOccurrenceMaterial and EvnoTec4Unity_isHidden. The C# compiler treats this the same as the single-line form, so nothing is functionally wrong. But the odd layout makes each signature look longer and less consistent. I'll put each attribute list on one line as [In, MarshalAs(UnmanagedType.LPArray)] int[] scenePath, and keep the order of attributes and parameters as it is.

This is purely a formatting change. The parameter types, the other parameters such as scenePathSize and the out IntPtr arguments on getChildren, and the DllImport target all stay the same, so marshalling and the native entry points are unaffected. I'll leave the layout of the other declarations alone. If any other declarations in the file use the same split style, they are probably worth aligning too, so I'll check. No behavioural test is needed. A build confirms the declarations still compile, and existing interop calls through these functions should work exactly as before.